The site search has two gaps that users can hit. If someone types a word in the Umbraco site search and presses Enter straight away, the search should run on what they just typed, with the hit count shown. When the quick search in the menu finds nothing, the button that goes to the results page should still take the user there with their query, so an empty dropdown is not a dead end. The footer-navigation test also makes a raw HTTP call for an unknown page id, which tests the server rather than the component.

The navigation and search tests cover the footer headings for a known page. They also send a raw HttpClient request to the stub for PageId=9 and expect a 404. That check talks to the stub server directly and never renders a component, so it pins how the backend answers, not how our code behaves. I'm dropping it and keeping the heading assertion for PageId=2.

For UmbracoSiteSearch, the risky case is pressing Enter right after typing. The input probably debounces or updates its bound value separately from the key handler, so the Enter handler can read text that is one step old. The new test renders the component against the stub with ShowTotalHits on. It types "fordon", fires KeyUpAsync with Code "Enter" straight away, and expects "3 träffar" in the markup. There is no wait in between, so the test only passes if the search uses the freshly typed text. The count of 3 is what the stub returns for that word, so I should confirm that before relying on it.

For SiteSearch, the existing test already checks that the loader, the error message and the result items are gone when nothing matches. I'm extending it, and renaming it to match: after the empty result, clicking .menu--search-form-gotobutton must still navigate. The check reads the first entry in BunitNavigationManager's History and expects the base URL plus "/sok?q=zzzzz". That confirms the query survives into the results-page link even when the dropdown is empty. The component code has to meet both expectations; these tests fix the behaviour it must have.